The cash desk issues a sale document but only saves it to the local archive: nothing reaches the tax agency. The document, or the void of an earlier one, should actually be transmitted, and the agency's answer should be handled. Otherwise receipts are not fiscally valid, and each one has to be re-entered by hand on the agency's portal.

Right now btnSendAdE_Click checks the school, the payment and the lines, then calls salvadati. Its own summary says the transmission is not in the program. The Esiti class already models the agency's answer, with DocumDett and a descrizione, but nothing models what we send. So I am adding Documento and ElementoContabile next to it. Documento carries tipoOperazione ("V" for a sale, "A" for a void), progressivoCollegato for the void, pagamento ("PC" or "PE"), the total and its lines. Each line has aliquotaIVA holding either a rate like "22" or a nature like "N4". Amounts are Decimal, serialized as strings through StringDecimalConverter, so locale commas never reach the JSON.

The handler becomes async and calls inviaade, which probably uses HttpClient and HtmlAgilityPack for the portal login. Line totali are quantity times price. That means importo in dettscontrino now stores the line amount, so the reload divides by qta to show the unit price. Tests should stub the agency and assert 50.00 stored for 2 × 25.